The person address form's designer code no longer builds or opens cleanly. One warning icon's position uses a named value in place of a literal pixel coordinate. Also, the alternate 2 address option button doesn't respond when its checked state changes, while its warning picture reacts to clicks instead. Restore a buildable form where selecting the alternate 2 address behaves like the other address choices.

In InitializeComponent, picWarningHeaderPersonFamilyHousehold.Location is built from new System.Drawing.Point(PANEL_HEADER_HIGHLIGHT_COLOR, 6). A name that suggests a colour is being passed as an X coordinate. Even if it happens to be an int, the Windows Forms designer generally can't evaluate arbitrary members when it loads this method, so the form likely fails in the designer or at compile time. I'll use a plain literal, 200, which is what designer-generated code expects. Replacing one symbolic constant with another would hit the same problem.

The other fault is in the event wiring. rdoPersonAddressAlternate2Address_CheckedChanged is hooked to picPersonAddressPersonAlternate2.Click, the hidden "This address is incomplete." icon. The radio button itself is never wired. So ticking alternate 2 does nothing, and clicking the icon runs a handler meant for a radio state change. I'll attach the handler to rdoPersonAddressAlternate2Address.CheckedChanged instead and drop the picture's Click hookup. I still need to check that the handler doesn't rely on its sender being the picture, and that the radio isn't already wired elsewhere, which would make the handler fire twice. A test should check that checking alternate 2 runs the handler exactly once and that the form opens in the designer.